The registry helpers that read DWORD and binary values, and the signal-strength handler, wrap size and signal values in explicit int casts that add noise. They should read naturally from the declared types, with no needless conversions and no change in behaviour.

Both registry readers call RegQueryValueExW twice. The first call passes a null buffer so the API reports the needed byte count in lSize. They then allocate the buffer with new byte[(int)lSize] and call again to fill it. C# accepts an int or a uint as an array length, so the cast is probably redundant whatever the exact type of lSize is. I'll drop it and size the array straight from lSize. The matching cleanup is in the signal handler, where cellTracker.Signal probably already has a type the progress bar accepts. Other files also change and still need a look to confirm the types agree. A missing value should still leave lSize at 0 and produce an empty buffer, so the REG_DWORD and REG_BINARY checks behave as before.

Tests should pin down three things. A stored DWORD still comes back as that number. A binary value returns its exact bytes. A missing or wrong-typed value still yields 0 or null as the comments promise.